The test comments use "job" to mean a feature area, as in "the definitions' job", "signing jobs" and "definition jobs". That reads as if background jobs existed, which confuses readers. The wording should be rephrased so the comments say plainly which fixture covers what.

In this test, a comment explains that the branch form opens and the branch's district is filled in while it is open. The `p.Answer` callback runs an UPDATE on SUBELER when the form is `FSubeTanim`. The comment then says the form itself is "the definitions' job", which means another fixture covers it. In a portal that has no background jobs, the word "job" is misleading. So I am rewording the comment to say the form is tested with the definitions. The behaviour stays the same.

The same wording appears in the summaries of the signing fixture and the definitions fixture, so those change together. The signing one becomes "signing through FendaNex, TelnoNex and xmlsig", and the other becomes "the portal's definitions". These are comment-only edits, so there is nothing new to test. The existing tests should keep running unchanged.